The GameManager code that picks the notification portrait and gates scope view refers to enum names that nothing in the project declares. Examples are CheckPointMessageAuthor for checkpoint message authors and NavalVesselType for the submarine/ship split. Other files use different names for the same concepts, so the project does not compile. Each concept should be referred to by one consistent, declared name everywhere. That lets the game build again. Behaviour must stay exactly as it is: same sprites per author, same periscope check for submarines, same binoculars for ships.

Today GameManager compares checkPointToPass.messageAuthor against CheckPointMessageAuthor.Admiral, King and Pirate to choose a sprite name for the sliding and full-screen notifications. An author other than those three leaves the previous sprite in place. Scope view checks NavalVesselControl.currentNavalVessel.vesselType against NavalVesselType.Submarine, which returns early unless periscopeEnabledIcon is enabled, and against NavalVesselType.Ship to swap the periscope holder for binoculars. The trouble is that these type names are not declared anywhere. Across the codebase the same enums appear under several names: NavalVesselControl uses VesselTypes and VesselStanceStates, and other GameManager parts use opaque identifiers. The build cannot resolve them.

The fix is to settle on single enum declarations that gather the members callers need, and to point every reference at them. For this file that means Author for message authors and VesselType for the vessel split. I could instead declare aliases for each variant name, or keep several parallel enums. Either choice would leave one concept spread over multiple types that don't compare to each other. The fields themselves, messageAuthor on the checkpoint and vesselType on the vessel, have to be typed with the same enums, or the comparisons still fail. So this is a project-wide rename rather than a local fix.

Several other places need the same treatment. The checkpoint class's messageAuthor field probably needs retyping to Author, and NavalVesselControl's vesselType field to VesselType. The other GameManager partials and NavalVesselControl files also need converting. Some enums seem to carry extra members beyond Submarine and Ship, such as NavalVesselMini, so I should keep the explicit equality checks rather than rewrite any as "not submarine" logic, which would change which vessels get binoculars. If a serialized asset stores these enums by integer, reordering members could shift values. Whether Author's ordering matches what saved checkpoints hold still needs a look.

A test should pin down behaviour rather than names. A checkpoint by Admiral, King or Pirate should set the matching Character_ sprite on both notification images, and any other author should leave the sprite unchanged. A submarine with the periscope icon disabled must not enter scope view, and a ship entering scope view must show binocularsHolder and hide periscopeHolder. A clean compile of all partials is the first check.